The zombie defence tests reach into the game's methods instead of pressing its buttons, so they miss real faults. Restart from the pause menu should leave the game running at normal speed with the clock back at the start. The top bar's photo button should pause the game, and closing the photo preview by Back, Save or Share should resume it. A video, stopped by hand or at its time limit, should do the same from its preview. Each test should also get its own server, or a dead address when offline, so uploads can be checked without touching anything shared.

Today `PauseStopsTimeAndResumeScansAgain` checks pause and resume through the buttons. It then tests the clock by calling `GamePause` and `GameContinue` on `GameTimeScaleCtr` directly. `RecordingStopsAtItsTimeLimit` ends the same way, calling `OnBackFromPreview` on the controller instead of touching the preview's Back button. Those calls show the methods work, but not that any button reaches them. The Restart path out of the pause menu, where time was stopped, is never exercised, and neither is the game's Photo button.

Where Restart is built in the scene, it only calls `GameRestart`. Nothing on that path appears to set `Time.timeScale` back to 1, so a restart from pause probably leaves the new game frozen. The scene setup is the natural place to fix that, by having the Restart button also call `GameContinue` on the clock the builder already adds. The photo wiring hangs off `uiPhotograph`, which may be inactive when the game scene is built, and it probably needs to be switched on there. The fix goes in the scene, not in a test helper. The tests should only press the same buttons a player would.

The pause test becomes a restart test. After resuming, I let 30 frames pass, touch Pause, then Restart, and wait 45 frames. Then I check that the status is PLAYING, `Time.timeScale` is 1, and the top bar time reads "00:00:01". That time proves the clock restarted and is counting.

A new photo test loops over Back, Save and Share. Each time it touches the Photo button and checks the game is PAUSING with time at 0. Then it touches that preview button and waits with `TestHost.Until` for PLAYING, since Save uploads and the answer comes back asynchronously. After the loop it runs 31 frames and expects "00:00:01", so three pauses did not add game time.

The video test first records, touches Stop, shares from the preview, and expects PLAYING. Then it records again to the 10-second limit. This time it waits for the preview thumbnail's sprite to appear, so Back is pressed on a finished preview, not a half-built one. After Back it asserts PLAYING, time scale 1 and "00:00:10".

Save needs a real server, so `Boot` takes an `online` flag. When online it sets "network" on and points "configuration/server" at `TestHost.Server()`, which I am assuming starts a fresh seeded server for each test, as the network and start tests now use it. When offline it points at a refused local port. An offline test then fails fast and never depends on a stale address left in the copied settings. Everything else in `Boot` stays the same: gold 100 and a zombie best score of 0.

One edge case is ordering in the Save branch. The status must return to PLAYING only once the upload finishes or fails, which is why the test polls rather than waiting a fixed number of frames. Another is that Share in the video preview must close it, not leave it open the way a cancelled share does in the AR camera scene. The first video step pins that down. The frame counts are tuned to the preview and pause animations; if those change, the tests will need a look.